The prompt overlay decides which buttons stay clickable on pages before the last by comparing choice ids against the bare numbers 2 and 7. Its summary comment also just says "ids 2 and 7". A reader has to know that these are the standard Cancel and No dialog results to see why they stay enabled. The wanted outcome is that the code and its comment name those results directly, with behaviour unchanged. This keeps the intent clear and consistent with the rest of the engine code.

Today DrawPromptPage builds one button per choice. Each button is enabled only if choice.Enabled is true and either the current promptPage is the last page (promptPages.Count - 1) or the choice id is 2 or 7. Those literals are the Win32 IDCANCEL and IDNO dialog results. The point is that a user can back out or decline from any page of a long message without paging to the end. Nothing in the code says that, and the doc comment repeats the numbers without explanation. The same magic numbers are being replaced elsewhere in the engine classes: the control-snapshot comment about Incomplete controls, and the Get(1) lookups for the Connect/Next button, which become Native.IDOK. So I want this file to use the same named constants.

I will compare against Native.IDCANCEL and Native.IDNO. I assume these hold 2 and 7, like Native.IDOK presumably holds 1, and that should be confirmed on the Native class before relying on it. I'm not introducing a local enum or helper here because that would duplicate the shared constants. The enabling logic stays exactly the same, and so does the disabled-from-engine case, because choice.Enabled still gates everything. A test should pin this down with a multi-page prompt. On page 0, only the choices with the IDCANCEL and IDNO ids are enabled. On the last page, every engine-enabled choice is enabled. A choice the engine reports as disabled stays disabled on every page.